Several names in the item code say something other than what they hold, and that makes the code hard to follow. The constant for the shield slot is called a glove type. A tablet is also reachable through an "artifact" alias. An equip-location alias means plain storage. The running value for the all-stats bonus in the tooltip is named after a level number. A few local variables in stats and idle-reward code have names like that too. I want each name to describe its real meaning and each duplicate alias gone. Nothing in game behaviour, saved values or tooltip text may change.

The item class defines its type and location codes as integer constants, with a set of friendlier aliases on top. Some of those aliases are wrong or redundant. GloveType is assigned SHIELD, so anyone reading a check like "ArmorType || HelmType || BootType || GloveType" would think gloves are a slot. ARTIFACT is a second name for TABLET, next to MaterialType, which already aliases it. PERM_CHAR_EQUIP is just STORAGE under a name that suggests a separate equip location. In the tooltip builder, the smallest of the seven net stats is stored in levelTwenty. That value becomes the "Bonus to All Stats" line and is then subtracted from each stat's individual bonus line. The name explains none of that.

Nothing here is broken at runtime; the problem is that the names mislead. So I'll rename rather than restructure. GloveType becomes ShieldType, matching the value it already has. ARTIFACT and PERM_CHAR_EQUIP are deleted outright instead of renamed. Each is a duplicate, and callers can use the names that already exist, TABLET and StorageLocation. In the tooltip, levelTwenty becomes allStatsBonus. The conditions, the subtraction order and the agility-penalty handling stay exactly as they are.

I considered keeping ARTIFACT and PERM_CHAR_EQUIP as marked-obsolete aliases. But every use is inside this project, and deleting them makes the compiler find each caller for me. The callers I know of so far are ListItemScript, which uses ARTIFACT in its multi-sell grouping and PERM_CHAR_EQUIP when removing equipment, and ManasmithScript, which uses ARTIFACT in its two eligibility filters. Both switch to TABLET and Item.StorageLocation. InventoryPopupScript's shop armor-list removal switches from GloveType to ShieldType. The rest of the project still needs a check for other references, and a failed build will show any I miss.

The other files have the same kind of naming problem, so I'll fix them in the same change. In Stats.MostUsedClasses, the accumulator lol becomes result. In the idle-reward block of PrimaryData, enemyParty actually holds the warp-count base that feeds IGKillTM, so it becomes timeManaBase. totalTime is really the accumulated idle time mana, so it becomes totalIGTimeMana. The multipliers and the targetLevel branches stay as they are.

Each replacement must keep its value. ShieldType is still SHIELD. TABLET is what ARTIFACT pointed to. StorageLocation is STORAGE, which is what PERM_CHAR_EQUIP equalled. So every comparison gives the same result as before. MaterialType still aliases TABLET and stays. In the tooltip, the all-stats line only appears when every net stat is positive, with agility counted after the penalty. Otherwise allStatsBonus stays 0 and the per-stat lines show the full values, the same as today. Serialized data stores numbers, not these names, so saves are unaffected.

Tests should lock in the unchanged behaviour. Build a tooltip for an item with all seven stats positive, and check that the "Bonus to All Stats" amount and each remaining per-stat line read exactly as before. Do the same with one stat at zero, where no all-stats line appears. Selecting a tablet for multi-sell should still pull in every same-named tablet. The Manasmith list should still leave out tablets. Buying a shield should still remove it from the shop's armor list. Removing equipment from a character should pass the same location flag as before. Idle time mana and the most-used-classes text should come out identical for fixed inputs.